Many tool view models build a clipping plane from the preview transform, each with its own copied normal-and-offset arithmetic. They differ only in small details, so fixes and behaviour easily drift apart. One shared, consistent way to turn a preview transform into a plane is wanted.

In this view model's transform setter, the plane is derived inline. I transform the vector (0, 0, -1) by value.Value, convert it to a SharpDX.Vector3 and normalize it. That gives A, B and C. D is then the dot product of that normal with the negated OffsetX/Y/Z. The same recipe appears in many other tool view models, some with the A and B planes. A few normalize before converting to float, some after. Others read -M31/-M32/-M33 directly instead of transforming a vector. For an affine transform those should give the same direction, so they should agree up to float rounding.

I plan to put the calculation in one static helper that takes the nullable transform and returns a plane. Every setter then copies its A, B, C and D into the tool's plane. I prefer a helper over a base-class method because these view models write to different targets: Tool.Plane, Tool.PlaneA and PlaneB, or Tool.A through D directly. I still need to check the null case. The call sits inside a branch that presumably runs only when value has a value, but the helper should probably handle null too. Each setter keeps its own side effects: DataChanged, UpdatePlane or Update, in its existing order. A test should pin down that a known rotation plus offset gives the expected unit normal and D. It should also check that the vector-transform form and the matrix-column form produce the same plane.